On the settings screen, the Facebook button keeps the connected or disconnected state it had when the screen was built. After a user logs in or logs out, the throbber hides and the result alert appears, but the button still shows the old state until the screen is rebuilt. The button should show the current Facebook login state as soon as a login or logout finishes.

Right now btn_facebook.IsLoggedIn is assigned once, during setup, from Root.GetBridge<SettingBridge>().IsSocialNetworkLoggedIn(Sns.FB). A comment there even says the value is read once and never updated. The two completion handlers only end the "snsConnect" throbber transaction and show the GenericAlert with the result. So the button's ConnectedStrId/DisconnectedStrId label stays stale after the user acts. The simplest fix is to read the bridge again in each completion handler, right after the throbber ends and before the alert. I would rather do this than flip the flag based on which handler ran. A login can fail, and the handler gets a result value (obj) whose meaning I haven't checked, so asking the bridge reflects the real state in both the success and failure cases. I'm assuming that setting IsLoggedIn refreshes the button's label. That still needs a look in the button class.

The setup comment has to change too, since it will no longer be true. It should say the value is read there and read again after each login or logout completes. Edge cases: a failed login should leave the button disconnected, and a failed logout should leave it connected. Both follow from querying the bridge. A test should check that after a successful login the button shows the connected string, and after a logout it shows the disconnected string, without rebuilding the screen.